The internet checks fail under Mono, where a Ping instance rejects a second SendPingAsync. The test for them also blocks synchronously on the async Internet check. Pinging should work for multiple sends on Mono, and the test should await the async check properly.

The ping helper creates one Ping inside a using block and loops `count` times, calling SendPingAsync on that same instance each time. Mono refuses a second SendPingAsync on one instance, so every send after the first fails there. The simple fix is to move the using inside the loop, so each send gets a new Ping that is disposed right after. Keeping one shared instance and working around Mono some other way would be fragile. The cost of building a Ping per send is trivial next to the 1000 ms timeout. `last` still tracks the status of the final reply.

In the test, InternetChecks_UseOnlyThePingHost calls BoosterChecks.Internet() and then GetAwaiter().GetResult(), which blocks on async code. That can deadlock or hide exceptions when the test runs under a synchronization context. I'll make it an async Task test and await the call. The test should keep asserting that the gateway shows "Not pinged" and that latency to 127.0.0.1 ends in " ms". That row should probably only get a latency value once repeated sends succeed.